The Bezier helpers give correct points, but their local variable names are backwards. In both the quadratic and cubic functions, the variables named after t hold powers of (1 − t), and the ones named after u hold powers of t. A comment has to warn readers about this. Rename them so each variable matches what it holds and the formulas read like the standard Bernstein form.

At the moment CalculateQuadradicBezierCurve sets tt to u*u and uu to t*t. CalculateCubicBezierCurve does the same with tt/ttt and uu/uuu, and carries a comment explaining the mix-up. The math itself is right: p0 is weighted by (1−t)², p2 by t², and the cubic terms follow 3(1−t)²t and 3(1−t)t². Only the names are confusing. I plan to swap the names and leave the values alone. uu and uuu will hold powers of u, tt and ttt will hold powers of t, and each use site gets the matching new name so every weight stays the same. Once the names are honest, the apology comment has no purpose and I can delete it. The comment about the weights at t = 0.5 (0.125, 0.375, 0.375, 0.125, summing to 1) is still accurate, so it stays.

This has to be a pure rename, not a change in behaviour. It's easy to swap a declaration and forget a use, which would quietly move p1 and p2 around. A test should fix endpoints, with t = 0 giving p0 and t = 1 giving the last control point. It should also check the t = 0.5 midpoint against the documented weights for the cubic function. Nothing outside these two methods touches the locals.